The bubble grid code checks bubble kinds against bare integer codes such as 9, 16, 21, 23 and 1300. Its doc comments talk about "type 21" or "type 23" in the same way. A reader cannot tell which bubble is meant without a lookup. A typo in one of these numbers would compile and quietly break cloud, ghost, spike, frog or rope handling. I want every such check and comment in the grid to use the project's existing named bubble types. Behaviour must stay exactly the same, and the code should become easier to read and harder to get wrong.

Today the grid code in BubbleGrid compares `bubbleInfo.t` against literals everywhere. The remaining-colour scan treats a colour bubble as remaining when its cover has type 23. The link pass marks bubbles as Link when the cover is 16 or the bubble itself is 9 or 1300. Spawning sets 50 for event bubbles, decodes 11 into a two-colour code and resets it to 0, and handles 4 as a rainbow. It then sorts new bubbles into the cloud, ghost, spike and frog lists by 9/16, 20/21, 30/31 and 17/18. `Set` parks a 21 in `remainGhostBubble`, the removal paths dispatch on the same codes, collision skips 21, and the copy-shine loop looks for 2. The comments repeat the bare numbers.

The project already has a `BubbleType` enum with names that read as the meanings of these codes: Wing, Rope, Cloud, Spinner, Event, Fusion, Normal, Morph, GhostEnable/GhostDisable, SpikeEnable/SpikeDisable, FrogOpen/FrogClose and Copy. The whole fix is to compare against `(int)BubbleType.X` instead of the literal, and to reword the comments the same way ("GhostDisable bubble", "cover is a Wing", "Fusion takes two different colours"). I still need to open the enum and confirm that each member's value equals the literal it replaces: 23, 16, 9, 1300, 50, 11, 0, 4, 20, 21, 30, 31, 17, 18 and 2. If any of them differ, this stops being a pure rename and changes gameplay.

I keep `t` as an int and cast at each comparison rather than changing the field's type to the enum. The field is probably filled from level data as a plain number, so changing its type would spread into loading and saving and into every other reader. That is a much larger change than this one. I also leave the if/else chains as they are rather than turning them into switch statements. Their order matters in places; for example, in the link pass a Rope cover wins before the bubble's own type is checked. Keeping the structure means the review only has to confirm the constants.

Some edge cases need care. The rainbow branch also tests `newBubble.c == 99`. That 99 is a colour code, not a type, so it stays untouched, as do the `% 10` colour extractions and the `*10` Fusion packing. The Korean inline comments stay beside their branches. The Fusion comment's warning that the palette needs at least two entries still holds, because this change does not touch that logic. The `point.y < height` guard in `Set` is also unchanged.

Nothing else has to change, since the enum already exists and only this file uses the literals being replaced. It may still be worth searching the rest of the project for the same bare codes later, but that is separate work.

A test should lock down that the mapping is behaviour-preserving. The simplest check asserts that each `BubbleType` member used here has the integer value of the old literal. Beyond that, a grid-level test could do three things. First, spawn bubbles of each kind and check which tracking list they land in. Second, confirm that storing a bubble over a GhostDisable parks it in `remainGhostBubble`. Third, confirm that `IsCollidingBubble` still ignores GhostDisable bubbles and that Fusion spawns come out as Normal with a packed two-digit colour.